In the horizontal branch of ScrollPositionControl's scroll-limit calculation, a local variable is named tempCompareTime. It actually holds a half-width: it starts as half the clip region's width, can be pushed out to a spring object's distance from center, and is capped at half the scroll size. It has nothing to do with time, so anyone reading how m_scrollPosMax and m_scrollPosMin are derived gets misled. Please give it a name that says what it holds. Behaviour must stay exactly the same.

In the horizontal case, the code takes tempHalfW as half of tempClipRegion.z and tempSizeHalfW as half of m_scrollSize.x. One local serves both sides in turn. For the max side, it starts at tempHalfW. It grows to the absolute x of m_spring1 when that spring is on the negative side and farther out. It is then capped at tempSizeHalfW. If it is below tempHalfW, the max and max limit are zero; otherwise the max is the local minus tempHalfW. The variable is then reset to tempHalfW and reused the same way with m_spring2 on the positive side to get the negated min values. Through all of this, the name tempCompareTime suggests a duration, when the value is always a half-extent in the same units as the clip region.

I'll rename it to tempSpringHalfW. That keeps the temp prefix the method already uses and says the value is a half-width adjusted by the springs. I considered splitting it into one variable per side, which would read a little more clearly. But it would change the structure and the reuse-then-reset pattern, and a pure rename keeps the edit trivially reviewable. Every read and write in the horizontal block has to be updated together, including the reset between the two passes, so nothing still refers to the old name.

The vertical else-branch probably has a parallel variable; I'll check it and apply the same naming if it exists. Behaviour stays identical, so there is nothing new to test logically. A quick check should confirm that m_scrollPosMax, m_scrollPosMaxLimit, m_scrollPosMin and m_scrollPosMinLimit are unchanged for a few cases: springs inside the clip, beyond it, and beyond the scroll size.